The image-cropping routine in the Word report utilities leaks a GDI handle every time it saves a cropped picture. Reports with many images, or a long-running service, can run out of GDI resources and fail. Each crop should release everything it allocates.

After drawing the offset region of fromImage into image, the cropping method calls image.GetHbitmap() and passes the result straight into System.Drawing.Image.FromHbitmap to build the Bitmap it saves as PNG. GetHbitmap creates a new GDI bitmap handle that the caller owns. FromHbitmap copies the pixels and does not take ownership, so that handle is never freed. Each call leaks one GDI object, and the process's GDI handle quota eventually runs out.

I'll keep the handle in a local, build the Bitmap from it, and then release it through a P/Invoke declaration of DeleteObject from gdi32.dll. Freeing it right after FromHbitmap is fine because the Bitmap holds its own copy. I could drop the HBITMAP round-trip and save image directly, but that might change the pixel format or alpha in the saved PNG, so I'm keeping the current output. A try/finally would also free the handle if FromHbitmap throws, which is worth considering. The Bitmap b is probably not disposed either, and that still needs a look. A useful test crops many images in a loop and checks that the GDI object count stays flat.